When camera following is on but this camera has no target yet, Update still uses _Target and throws instead of idling. The cached transform is also only set in Start, which may be too late. The camera should wait quietly until a target exists.

Today the early return in Update checks only GameManagerSlugFest.instance._CameraFollow. Past that guard, the helper object and the direction calculation read _Target.position. The only null check on _Target comes later, just before LookAt, so a missing target throws before it is reached. The simplest fix is to widen the existing early return to also cover a null _Target. That way nothing is updated without a target, the helper object included, which matches the intent stated in the existing comment. Scattering more null checks through the body would not do that. The later check before LookAt then becomes redundant but does no harm, so I only drop the comment calling it misplaced.

I also move the _transform and mfTime setup from Start to Awake. The companion follower script makes the same move so that its damping is captured before the first OnEnable. Start runs after the first OnEnable, and anything that touches this camera early, such as enabling or another script, probably should not find _transform unset. A test should cover two cases. First, with following on and no target, Update runs without throwing and leaves the camera and helper untouched. Second, once a target is assigned, the camera moves toward it and looks at it again.